Two document tests currently reach their results by shortcuts a user cannot take. The view-as-HTML test sets the HTML button's checked state in code and never checks that the Preview ribbon tab is on the ribbon and can be opened. The custom-synonym test "clicks" the text box and then closes the popup menu itself. The tests should instead act as a user does and fail when the UI does not. The Preview tab must sit on the visible ribbon. Its HTML button must switch the original view to HTML. Pressing Return in the custom-text box must add the typed word to the spin and close the menu.

The original-view test now sets rawHtml.Checked = true before it clicks ButtonItem52, and then checks the HTML text of doc.ActiveEditor. That tells me the editor reacts to the flag. It does not tell me a user can get there. I want the test to get the Preview tab, RibbonTabItem05, and assert that the ToolStripItem behind it (the private Strip field on BaseItem, reached by reflection) has ToolStripItemPlacement.Main rather than having slipped into overflow. Then it clicks the tab and clicks the HTML button, in that order, after the switch to OriginalView. The expected HTML text stays exactly as it is.

In the synonym test, custom.PerformClick() on the TextBoxItem is not how anyone enters text. The test then sets popupDocsMenu.Expanded = false by hand, which hides whether Return closes the menu. I plan to assert the menu is expanded first. Then I call OnKeyDown with Keys.Return on the item's inner box control, again by reflection, and assert that the spin becomes "{fast|quick|rapid}" and that Expanded is false afterwards. Both the text change and the menu closing have to come from that key press. If the item's Return handling does not do both yet, that handling probably needs work alongside.

These changes go with the same effort in other tests: reaching the Sentence tab through the overflow, the close button on the document tabs, and the saved window position. Each test should pin down the path a user takes, not only the end state.